When the text filter type list is rebuilt and the previously chosen item is put back, the text box keeps the font, direction and autocorrect it had before. Those settings can then be out of step with the restored type, for example after a project language changes. Also, if the old item no longer exists after the rebuild, no item is selected at all. The restored item should get its font, direction and autocorrect refreshed, with the typed text and focus left alone. When the old item is gone, the Gloss item should be selected.

Right now cboTextFilter_SelectedIndexChanged bails out at the very top while restoringPreviousSelection is set. So when the list is rebuilt and SelectFilterItemInternal puts the previous item back, none of the type-specific setup runs: no font, no direction, no autocorrect. That was meant to keep the typed text and focus steady. But the same early exit also skips work that should happen, because the rebuild may mean the language behind that item has changed. Separately, the Gloss fallback sits in an else branch tied to previousItem being null. When previousItem exists but SelectFilterItemInternal finds no match in the new list, the combo is left with nothing selected.

The handler already has a later check on ignoreTextFilterChange. It lets the font and autocorrect follow the type, then returns before the text is cleared and focus is moved. That is exactly the behaviour I want during a restore. So rather than adding a separate path, I remove the early return and OR restoringPreviousSelection into that existing check. For the fallback, I replace the else with a test of whether cboTextFilter.SelectedItem is null after the restore attempt. That one check covers both the no-previous-item case and the previous-item-vanished case. I also update the comments so they describe the new behaviour.

Tests should pin down three things. First, after a rebuild that keeps the item, the typed text stays and the font, direction and autocorrect match the restored type. Second, after a rebuild that drops the item, Gloss ends up selected. Third, Gloss selection still works when there was no previous item.